The private helper used as an XPath fallback is called `RePlace`, which says nothing about what it does. It strips every "tsf:" prefix from an XPath so a failed namespaced query can be retried. Readers of the four select wrappers have to open the helper to learn this. Rename it so its purpose is clear at each call site, with no change in behaviour.

Each of the select wrappers, on both XmlDocument and XmlNode and for both SelectNodes and SelectSingleNode, first runs the given XPath with the namespace manager. If that returns null, an empty list or no node, it retries with a rewritten path produced by `RePlace`. That helper removes every occurrence of "tsf:", including inside predicates, and leaves other prefixes such as rgm: alone, as the comment above the first call says. The name `RePlace` is a generic verb with odd casing. I prefer `RemoveTsfPrefix` because it states exactly which transformation happens. A broader name like "NormalizeXPath" would hide that only tsf is touched.

This is a pure rename of a private static method, so the body stays as it is. The only work is updating the four call sites in the two SelectNodes fallbacks and the two SelectSingleNode fallbacks. Because the method is private, nothing outside the class can refer to it, though I'll still search for any remaining `RePlace` references. The summary comment "tsf replace" could be made clearer too, but that is optional. A test would pin that a path containing tsf: both in steps and in predicates comes back with all tsf: removed and rgm: kept. It would also check that each wrapper still finds nodes through the fallback when the namespaced query matches nothing.